The screen, game, tutorial and service tests each build their own temporary save folder under the system temp directory, and most never delete it. Every test run leaves folders behind. Test save folders should be created one way and cleaned up when each test class finishes.

Right now EnterCityMap in LevelMapTests passes Startup.Setup a path it builds itself: the temp directory joined with "belrino-levelmap-" and a fresh Guid. Nothing deletes it afterward. The other test classes copy the same pattern with their own prefixes, and only SoomlaTracebackTests removes its folder, by calling Directory.Delete at the end of one test. That cleanup is skipped whenever an assertion fails first. I want the shared DataFrameworkSetup helper to hand out the folder through NewFolder with a short tag, here "levelmap", so it can track what it created. Teardown then goes in its Stop, which runs from each class's Dispose, since xunit calls that after every test even when the test fails.

To do this, LevelMapTests implements IDisposable and calls DataFrameworkSetup.Stop. System.IO is no longer used in this file, so that import goes. HudTests, PagesTests, PopupManagerTests, GameControllerTests, TutorialTests and SoomlaTracebackTests change the same way, and the interstitial test also takes its folder from NewFolder. Stop probably has to be harmless when nothing was set up, and I still need to check that. A test should confirm that the folder is gone after Dispose.